An obstacle standing between the ball and the target does not actually block a shot. The game plays the hit animation, sound and vibration, but the ball keeps flying and can still score. A hit obstacle should stop the ball, so that no goal and no points are awarded.

When the ball first touches an obstacle, Football's collision handler raises OnBallHit and starts the obstacle's hit animation, sound and vibration. It never touches rBody, so the ball keeps its momentum and can still reach the target. The rule test admits this: it only counts OnBallHit, with a comment saying there is no collision response. I will set rBody.velocity to zero inside the existing !isCollided branch, so it runs once, together with the other reactions. Making the ball bounce off is possible, but that adds tuning and could still carry it toward the target. Stopping it dead is simple and predictable.

The obstacle rule test should count OnGoal events rather than ball hits. It should assert zero goals, zero totalPoints and the "Obstacle Hit" animation state, and its name should say the obstacle stops the shot. While I am in the tutorial test, I will add comments explaining what two of the steps expect.